The desktop test suite does not cover the tray icon's behaviour. In tray mode the icon's menu should offer Show, Hide and Exit. Hide and Show should toggle the main window. Exit should ask to save the system database, export it on Yes, remove the icon and close the primary window. Without a test this shutdown path can break without anyone noticing.

The existing desktop tests wrap their work in Shell.Clean and Shell.Session, start the application through BackgroundListener, and answer dialogs with DialogAnswers. None of them touches the NotifyIcon that the desktop Application exposes, so nothing checks the tray menu or the exit-with-save flow. I want one fact-style test in this class. It starts the listener while answering "No" to any startup prompt and casts WinApplication.Instance to Caldezo.DesktopEngine.Application. Then it calls Show, reads the icon's text and the ContextMenu items, and drives them with PerformClick. I use PerformClick instead of calling the application's methods directly so the test exercises the actual menu wiring.

The test should pin down several things. The icon text is "Caldezo". The menu is exactly Show, Hide, Exit in that order. Hide clears Visible and Show restores it. Exit raises exactly one dialog, captioned "Save System Database", which I answer with "Yes" and check through answers.Captions. After Exit, the icon is not visible and PrimaryWindow is null. Once the session ends, an export.xvnn file should exist under Shell.Directory in an Export folder. The file check has to sit outside the session, because the export may only be complete after shutdown. I probably need System.Linq and System.IO imports for Cast, Select, File and Path, and it is worth checking that the file already has them.